The first-run tutorial needs a guarantee that it pauses at each lesson until the player touches the screen, then finishes for good: off for the rest of the run, no game over, and remembered as done. Also, the scripted horn-lesson car should appear only in a real tutorial run, never in the home screen's background traffic.

Traffic setup picks the first car's segment with `Game.tutorialOn && !Game.isHomeScreenVisible`, giving 76 for a tutorial run and 30 otherwise. But `hornLesson` checks only `Game.tutorialOn && n == 76`. Behind the home screen, traffic starts at 30 and steps by 30 plus a random amount under 30, so `n` can land on 76. That would plant a middle-lane horn-lesson car with offset 0 in the attract traffic. I'll name the combined condition `tutorialRun` once and make the horn lesson depend on `tutorialRun && n == firstTraffic`. This keeps the lesson car tied to whichever segment the tutorial run starts from, rather than a second copy of the number 76 that could drift out of step.

I'm also adding a test that drives a tutorial player from the start button in 20-frame steps. It records each `tutorialCounter` it stops at and answers with a touch. The horn lesson at 90 needs a touch high on the screen; the others take a low one. It should pin the lesson order 70, 90, 120, 150 and check that `Game.tutorialOn` ends false without `gameOver`. After `PlayerPrefs.Reload()`, the "tutorial" pref should read 0. Capping the loop at 40 iterations keeps a stuck tutorial from hanging the test.